On a canvas object whose outline pen already exists, setting OutlineThickness to a value that equals the pen's current thickness is ignored. The getter then keeps reporting the old value, such as 0 while the pen draws at 1. Reading the property back should always return what was set.

The OutlineThickness setter returns early when OutlinePen is not null and the new value matches OutlinePen.Thickness within MyMath.AreEqual's tolerance. The field _outlineThickness starts at 0, but a new Pen starts at thickness 1, so the two can disagree. If the pen exists with thickness 1 while the field is still 0, assigning 1 hits the early return. The field stays 0, and the getter, which reads _outlineThickness, reports a thickness the pen is not drawing with. Comparing only against the pen is what causes this.

I could compare only against the field. That would miss the opposite mismatch, where the field already matches but the pen's thickness differs, and the pen would never be corrected. So I skip the work only when the value matches both the field and the pen, and otherwise fall through to write both. The null-pen path is unchanged: it always falls through, creates a Pen and assigns the value. A test should leave the pen at thickness 1 with the field at 0, assign 1, and expect the getter to return 1. A second test should check that assigning a value already held by both the field and the pen still leaves both at that value.